The payment pending page starts its payment verification polling without awaiting it, both at the start and for each later pass. If a verification call fails, the error is silently lost and the user is left on a stuck page. Failures should surface through normal component error handling, and the page should still render while polling runs.

Right now the parameter-set handler calls VerifyPaymentAsync(true, ++_polling) and discards the task. Each pass then starts the next with VerifyPaymentAsync(false, polling), also discarded. Any exception in that chain ends up on an unobserved task, so the renderer never learns of it. The sibling skins pending page has the same fire-and-forget pattern and needs the same fix. I await both call sites. Blazor still renders once the handler yields at its first real await inside VerifyPaymentAsync, so the page does not block. A fault anywhere in the chain now travels up through the outer task to the renderer. Wrapping calls in try/catch and logging would keep errors hidden from the component, so I prefer awaiting.

Awaiting the next pass nests each pass's task inside the one before it. The outer task finishes only when polling stops, and the chain grows by one frame per pass. I need to check that the number of passes is bounded. The guard on the page's own address and the _polling counter still decide when a pass stops, so leaving the page should still end the chain. Tests should check three things: the page renders before polling finishes, a failing verification call shows up as a component error instead of being swallowed, and navigating away stops further passes.